When a field value contains XML markup characters such as <, > or &, the reader's GetXML output puts them in raw, so a value like "replay <slow> & zoom" yields a malformed or misread Record element. Values should appear as text in the record so the XML stays well-formed and parses back to the original value.

GetXML builds each element with string.Format, using the field name as the tag and inserting _crnt[i] verbatim, and its comment even says values go in without escaping. Any value holding markup characters breaks the document. I want to escape only the value, not the field name, because the names are column names used as tags. System.Security.SecurityElement.Escape turns <, > and & into entities and is already in the framework, so it beats a hand-rolled replace chain. A null value (the NULL Note in row one) still has to come out as an empty element; I expect Escape to pass null through, and the existing row-one assertion on an empty note will confirm that.

In the same pass I'm putting the queue behind a lock in FillQueue, Execute, Read and Count, since the fill runs on a pool thread. I'll update the comments on both. The test seeds row two with 'replay <slow> & zoom'. It should assert that GetString returns it unchanged and that GetXML shows &lt;slow&gt; &amp; zoom.